Alarm types are named inconsistently across the module API. Different places create and read UVV and BTR alarms under different type names, so the alarm settings output can miss the thresholds that belong to an alarm. We want one consistent set of alarm types used everywhere, so each alarm always reports its own thresholds.

Right now this switch on moduleAlarm.alarmType writes enabled plus timeWarningThreshold and timeOverdueThreshold for DaysToAlarm. For MonthsOfUse and PreChargeTime it writes enabled plus btrWarningThreshold. The code that builds these alarms uses other names: Uvv, BtrMain/BtrRe, ALARM_AGENT_UVV, ALARM_AGENT_BATTERY and the hours/impact pair. So whether a UVV or BTR alarm reaches the right branch depends on which enum member happened to be used where, and probably some don't match at all. I'll settle on one vocabulary: time for UVV alarms, operatingHoursLogin for BTR type 0, and operatingHoursUsed for every other BTR type. Here, time takes the time-threshold branch and both operating-hours values share the BTR branch.

I could add extra case labels for each old alias, but that keeps the sprawl alive. I'd rather rename the cases and update every producer to match. The enum definition and any remaining users of the old members still need a look. The thresholds stay conditional on HasValue. A test should check three things. A UVV alarm emits the time thresholds only when they are set. A BTR alarm of either type emits btrWarningThreshold. A BTR type of 0 versus nonzero maps to the two operating-hours values.